Pattern calculation jobs queued from different threads can get lost or run twice, and sometimes a queued job never runs. The cause is the background worker and the code adding jobs touching the same queue and thread reference with no coordination. Every job added should run exactly once, and a worker should always be running while work is pending.

Right now Run loops while patterns.Count is above zero, takes element 0 and removes it, then runs it. Only after the loop ends does it set calcThread to null. AddPattern appends to patterns and starts a new thread if calcThread is null. None of this is synchronized. Two threads can read the same head element, or one remove can interleave with an add on the plain list. Worse, a job can be added after the worker's last count check but before calcThread is cleared. AddPattern then sees a non-null thread and starts nothing, and the worker exits, so that job is stranded.

I'll make the patterns list itself the lock. In AddPattern, the add, the null check and the thread start all happen under it. In Run, the empty check, the clearing of calcThread and the dequeue happen together under the same lock. That way "queue empty" and "no worker" always change at once. r.Run() stays outside the lock, because a job may call AddPattern itself and shouldn't block other producers. wfdPainter.Stop() still runs after the loop. A test should add jobs from several threads, including while the worker is finishing, and check that each runs exactly once.